In the matter service, a couple of methods assign a freshly built value to a local variable only to return it on the next line. This adds noise without meaning. The methods should return the value directly, with behaviour left exactly as it is, so the code is easier to read.

One method maps defaults onto a new MatterModel and runs processCalcField. It then wraps the model in a MatterInsertUpdateModel, stores that in insertUpdateMatter and returns the local. The delete path builds a DataAccessLayer.Commands.Common from ci, stores the bool from DeleteAbacusDBwParams_Sis(deleteStmtList) in r, and returns r. Neither local is read anywhere else, so both are pure indirection. I'll return the expressions directly. That matches what an analyzer's "inline temporary variable" suggestion would do. I'm keeping the commands local, because a separate construction line still reads clearly.

The order of evaluation and the returned values don't change. The constructor and the delete call still run exactly once, at the same point. The only thing lost is a convenient breakpoint target, which is acceptable. No new tests are needed, and the existing tests for creating a default matter and for deleting should still pass unchanged.